Several helpers in our tools class misbehave at the edges. Shuffling a list of more than 255 items never returns. The uint Range returns one value fewer than asked. IsPrimenumber calls 2, 3, 5 and 7 non-prime. ElapsedNanoSeconds can overflow on long runs. RuleOfThree returns a meaningless value when the input range has zero width. The enumerator chunking helper is positioned wrongly after a full chunk. The two routines that stretch a sequence to a given length hang when the input is empty. Each should give the correct result or fail clearly, because callers depend on these helpers.

Two of these are hangs. Shuffle draws each index from one byte and retries until the byte is below n * (Byte.MaxValue / n). Once n is above 255 that bound is 0, so the loop never ends. I will draw four bytes and read them as a UInt32 with BitConverter, using the same rejection rule against UInt32.MaxValue. That keeps the draw unbiased and works for any list size an int can hold. The cyclic repeat routine and the doubling routine have a related problem: an empty input never grows the output, so their loops never finish. Repeating or doubling nothing has no sensible result, so both will throw an ArgumentException with the message "input is empty". In the cyclic one the check goes after the existing count == 0 early return, so asking for zero items from an empty input still returns an empty array. In the doubling one the check goes after the first Take.

Range(uint start, uint count) loops while i < start + count - 1, so it yields count - 1 values. When count is 0 the subtraction wraps, which can produce a huge run, for example with start 0. I will count from 0 to count and yield start + i, so Range(5, 3) gives 5, 6 and 7. Counting this way also avoids computing start + count in the bound.

IsPrimenumber rejects every multiple of 2, 3, 5 and 7 before trial division, which wrongly rejects those four primes. Values below 2 also get wrong answers. Rather than reorder the modulo tests, I will answer everything below 11 directly: only 2, 3, 5 and 7 are prime, and 1, 0 and negatives are not. The existing path then handles 11 and above as it does now.

ElapsedNanoSeconds multiplies ElapsedTicks by 1e9 before dividing by Frequency, and that product can overflow a long. I will split the ticks into whole seconds and a remainder and scale each part separately. The remainder is smaller than Frequency, so its product stays small and the result keeps full precision. RuleOfThree, when inMax equals inMin, currently returns an expression that reduces to inMin - input. That value does not lie in the output range. I will match the clamping used further down: return outMin when input is at or below the bound and outMax when it is above. The one-time debug log stays as it is.

The Take helper for TextElementEnumerator yields Current and then always calls MoveNext. After a full chunk, the enumerator therefore sits on the next chunk's first element. If the caller then advances, one element is lost. I will only advance while more items are still wanted, so a full chunk leaves the enumerator on its own last element and the caller's MoveNext moves it to the next chunk. The caller loop that drives Take still needs a look to confirm it always calls MoveNext between chunks. The doc comments on Take and Shuffle need rewriting to match.

Tests should cover the following. Shuffle of 1000 items finishes and produces a permutation. Range(5, 3) gives exactly 5, 6, 7, and Range(x, 0) gives nothing. IsPrimenumber is correct for -1, 0 and 1 through 13. ElapsedNanoSeconds agrees with the old formula for small tick counts. RuleOfThree with a zero-width input range returns outMin or outMax. Both stretch routines throw on empty input, and the cyclic one still returns an empty array when count is 0. Chunking a string of five elements in chunks of two yields every element exactly once.